The factory that turns curves into contour graphs for the construction view does not compile against the current display graph builder and namespaces. That keeps the visualization assembly from being built into the program's 3D view and from being used in tests. I want every contour factory method to build again and to return its contour graph exactly as before, with the same selectable and capturing flags and the same animation setting. Nothing the caller sees should change. The help graph factory has the same problem and should be fixed the same way.

Each public method here, from CreateContour through CreateContourForAnimation, does two things. It wraps the incoming ICurve with PropertyCurveFactory.CreateContourCurve. Then it asks DisplayableGraphBuilder for a settings object (ContourCurveSettings with two flags, or AnimationSetting with isMoving, false and 0) and calls Create<ContourGraph>(contour). Each method declares IContourGraph as its return type, so the builder's result is handed straight back. That no longer compiles, probably because Create<T> returns a more general displayable graph type than T. The file also imports several namespaces that it no longer uses, or that probably no longer resolve: the PropertyShapes ones and the PropertyDisplayableGraphs ones.

I could change the signature of Create<T> so it returns T. That would touch the builder and every other caller of it, though, and the help graph factory runs into the same mismatch. The smaller fix is to cast each result to IContourGraph in this file, and to IHelpGraph in the help factory, and to drop the stale usings. The settings arguments stay exactly as they are. The comments tie them to the method names, and that pairing must not shift. One edge case matters. An explicit cast only fails at run time, so I need to confirm that ContourGraph really implements IContourGraph, and HelpGraph IHelpGraph. Otherwise a compile error turns into an InvalidCastException. The IEnumerable overload of CreateContour probably goes through the single-curve path, so it should be fixed with it, but I still need to check that.

A test should build a contour from a simple line using a real DisplayableGraphBuilder. It should check that the graph is equal to the line and has the same length within a small tolerance. It should also check that its Displayable has the ContourCurve selection mode and is recordable. That pins down both the cast and the settings that the default overload passes.